When a user enters a new value in a field with a unique index, the connector's cached lookups can go stale. Later lookups then return outdated results that do not reflect the new value. Lookups made after such an edit should reflect current server data.

This control writes field values through the connector. When a write fails, it reports the exception with the field's name via ClientMethods.ShowException. Nothing here touches the server data cache that ServerDataCacheManager keeps for each connector. A new value in a uniquely indexed field changes what a lookup on that index should return, yet earlier cached answers stay in place. I'll add a small private ClearCache helper that empties ServerDataCacheManager.GetCacheManager(Connector) and call it right before the value is written.

I'm clearing the whole cache rather than evicting single entries. I don't know how the cache is keyed, and a partial eviction risks missing dependent lookups. The extra cost is only a refill after these edits. I still need to confirm that Connector can't be null at the call site, and to limit the call to fields with a unique index so ordinary edits don't flush the cache. A test should write a new unique value and check that the next lookup reflects it and isn't served from the old cache.